The FinApp start tests build a real FinApp, and the screens it creates subscribe to the shared static events in BRAROZO.SME.Financials.Win.Events.Events. When a test ends, those subscriptions are still there, so forms left over from one test stay attached to the shared events and react to events raised by later tests in the same run. This can make unrelated tests fail or behave differently depending on the order they run in. After each of these tests, the shared events should have the same subscribers they had before the test began, so every test starts clean.

Each of the two tests in FinAppStartTests changes one environment variable just before a Try. The first changes XDG_DATA_HOME, pointed at a fresh temporary folder. The second changes MONO_HELP_VIEWER, pointed at a small script that records what it was asked to open. Both put the variable back in the Finally. Both also construct a FinApp, the second one inside a Using block. The screens it builds hook handlers onto the static events of the Events class. Disposing the FinApp probably does not unhook them, because the handlers sit in static delegate fields. The application itself would only drop them when the process ends, but in a test host the process keeps running across tests.

I would rather not go through every form and add careful removal of handlers. That changes production code just to suit tests, and it is easy to miss one. The tests already follow a save-and-restore pattern for environment variables, so I follow it for the events as well. Before the test, I take a snapshot of every static field on Events whose type can be assigned to Delegate. In the Finally, I write those values back. I use reflection over fields with BindingFlags.Static, NonPublic and Public because VB stores the backing field of an event as a private static delegate. Reading the fields catches whatever events exist without naming each one. A field that was Nothing before the test is set back to Nothing, which removes every handler added during it.

One edge case is a static delegate field that is not really an event. Restoring it is still harmless, since it only gets its earlier value back. The snapshot has to be taken before the FinApp is created, and the restore has to run even when the test fails, so it goes in Finally next to the environment restore. I still need to check that Events contains only static events and that no instance state depends on the subscriptions.

As a guard, a test could check that after PutBack each delegate field equals its captured value. It could also check that raising a shared event after a FinApp test reaches none of that test's forms. Running these tests in either order before the other FinApp tests should give the same result.